The report script editor form no longer builds now that the report definitions (the page classes such as THDPage and ITICBEMAPage) live inside a type rather than a namespace. Its import of those definitions is rejected, so every THD and ITIC/CBEMA handler that casts a page from the script's page list fails. The editor should compile again and keep using the short page type names, with no change in behavior. While touching these handlers, the page lookups should read consistently with the rest of the form's field access.

Right now the editor imports the report definitions with an ordinary using directive on ScriptReportDefs. That only works if ScriptReportDefs is a namespace. The definitions are being moved into a type, probably with the page classes nested inside it. Once that happens the directive is a compile error, and with it every unqualified use of THDPage and ITICBEMAPage in this form breaks. That covers the THD channel checkboxes, the voltage and current Y-axis auto, min and max handlers, the RMS toggle button, and the ITIC/CBEMA handlers for color coding, sub-cycle filtering, zoom, the numeric fields and chart type.

The smallest fix that keeps the body of the form untouched is to make the import a static using of ScriptReportDefs. A static using brings the nested types into scope by simple name, so every cast of the form (THDPage)...pagelist[m_Idx] resolves as before. I could instead qualify each reference as ScriptReportDefs.THDPage and so on, or add an alias per page type. Qualification adds noise to seventeen near-identical handlers for no gain. Aliases would need one line per nested type and would go stale as page kinds are added. The static import scales with the definitions type.

One thing to watch with a static import is name lookup. It also brings in any static members of ScriptReportDefs. Members of the form itself are found first, so a control or field that shares a name with something in ScriptReportDefs still wins, and I don't expect silent rebinding. Still, if the definitions type has static helpers whose names match something the form calls unqualified through another import, the call could become ambiguous. The build will tell me, and I should look over what ScriptReportDefs exposes. The other files that used the old namespace import need the same treatment, and the definitions file itself is changing shape alongside this.

In the same handlers I'm dropping the this. qualifier on m_ReportScript so the page lookups match how m_Idx and cmbLinkPages are already referenced there. This is purely cosmetic. It only changes meaning if a local or parameter named m_ReportScript shadows the field in one of these methods. The handlers take only sender and e and declare page as their local, so the field is still what's read. I'm leaving the this. on control references such as this.chkTHDVoltYAuto and this.cmbCBEMAChartType alone to keep the change narrow.

Nothing about behavior should move. The early-return guards stay as they are, and so do the try blocks around parsing and the cmbLinkPages propagation. The quirks the comments describe also stay: the zoom value isn't cleared before parsing, the zoom checkbox only redraws, and RMS mode flips on each click without refilling controls. Those are separate questions from making this compile.

For verification, the first check is simply that the project builds with the definitions held in a type. Beyond that, a test should confirm the handlers still reach the right page object through the static import. Toggling chkTHDVoltYAuto should set voltyaxisauto on the THDPage at m_Idx. Clicking butRMS twice should return rmsmode to its starting value. Changing cmbCBEMAChartType should store the text in the ITICBEMAPage's charttype. Linked-page propagation should still apply when cmbLinkPages is checked.